When a cashier takes the same offered additional good into a sale more than once, the statistics should keep one record for that kind of good and sale, with the quantities summed. Today the count per good and sale can come out inflated, so acceptance figures are overstated.

The registration call on ctrlAdditionalGoods, StatisticsRegistration, takes a statistic type, a count and an order ID, and writes into GoodsAdditionalStatistic. Calling it twice with type 2 for the same good and sale should produce one row whose dastCount is the total. Probably each call currently inserts its own row. The fix I have in mind is an update-or-insert keyed on type, good and order. Deduplicating when reports are read would leave the bad rows in the table, so I prefer to fix the write itself. I still need to check how the good's identity is passed, because the call only carries the type, the quantity and the order ID.

The test creates an Order with one line and registers the same good twice, with quantities 1 and 3. It then checks that the count and sum for type 2 on that order read "1:4": a single row with the quantities added. Other types or a different order should still get rows of their own. That part needs a look in the SQL.